Saving an order on the order detail page has two problems. If any of the dropdowns (order status, payment type, payment status, delivery) has nothing selected, the save handler fails instead of telling the user. It also always sends today's date rather than the order date shown on screen, so editing an order quietly changes its date. Saving should show an error for missing selections and keep the displayed order date.

In Button_Clicked_1 I read ZakazStatus.Items[ZakazStatus.SelectedIndex] and the same for TypeOplaty, StatusOplaty and Delivery. When a picker has no selection, SelectedIndex is probably -1, so the indexer throws inside an async void handler. That likely crashes the page. I want a guard before any of those reads. If any index is below zero, the handler shows DisplayAlert("Ошибка", "Ошибка сохранения", "Ок") and returns without calling PlusZak. I'm not validating the text fields here. Convert.ToInt32(summ) can still throw on bad input, and that needs a separate look.

For the date, dat is always DateOnly.FromDateTime(DateTime.Now), and the existing comment says so. I'll try DateTime.TryParse on ZakazDate.Text and use the parsed value. I'll fall back to today only if parsing fails, for example an empty label or an unexpected format. TryParse depends on the current culture, so it probably needs checking against how ZakazDate.Text gets filled. Tests should cover two things. With an empty picker, an alert appears and there is no API call. With a readable ZakazDate, PlusZak receives that date.